The score badge never appears for names scoring 96 to 100. The images for those scores do not load because of how their location is written, so `i_show_score` does not get the picture it should. The badge should show for each of those five scores.

A second problem is in the routine that walks UI elements looking for `TextBlock`s. It only examines the children of a `Grid`, so a `TextBlock` handed in directly is ignored. Such an element should be examined itself, the same way a grid's children are.

The score display builds a pack URI for each score from 96 to 100 and converts it with `ImageSourceConverter`. Each string begins "pack://application:,,/". The application authority needs three commas, because it encodes "///", so as written the URIs are malformed and the images fail to load, probably with an exception from `ConvertFromString`. The fix is to use ",,," in all five strings. I am keeping the existing if/else chain rather than folding it into a computed filename. That would be tidier, but a simple correction in place keeps the behaviour easy to verify. Any other pack URIs in the project are worth a quick search for the same typo.

Earlier in the file, the element walk runs its `foreach` only when `element is Grid` and iterates `((Grid)element).Children`. Anything else is skipped entirely, including a bare `TextBlock` that the body's `if (e is TextBlock)` check would accept. I want a single body that handles both cases without duplicating it. I will drop the outer condition and iterate either the grid's children, cast to `UIElement`, or a one-element array holding the element itself. `Cast<UIElement>()` needs `System.Linq`, and I still need to check that the file imports it. The leftover braces can stay as a plain block to keep the change small.

Edge cases: a non-Grid element that is not a `TextBlock` now enters the loop but simply fails the type check, so nothing changes for it. A Grid with no children still iterates nothing.

Tests should pin down two things. Each score from 96 to 100 must yield a non-null `i_show_score.Source`. A directly passed `TextBlock` must get the same treatment as one nested inside a Grid.